The private backing field for the ride-through auxiliary battery time setting in the compressor install settings is misspelled "Auxilary". It should be spelled "Auxiliary" so the name matches correct English, is easy to search for, and stays consistent with how it will be referenced.

The field `_Install_Settings_RideThrough_AuxilaryBattery_Time` is a private `CompressorTimeSpan` that sits among the other install-settings ride-through fields, such as `_Install_Settings_RideThrough_RestartOnDip`. Its name misspells "Auxiliary". That hurts searching for the concept and invites the wrong spelling to spread to anything named after the field. Since it is private, renaming it to `_Install_Settings_RideThrough_AuxiliaryBattery_Time` leaves the type's public surface unchanged. The declared type and the neighbouring fields stay as they are.

Every use of the field inside this class has to be renamed too, or the file will not compile. That probably means a property getter and setter and any initialisation or parsing code. I still need to check whether the matching public property, or any string tied to it, carries the same misspelling. Renaming a public name or a serialized key would break callers or stored data, so that is a separate decision and not part of this change. If the build passes and existing tests for reading and writing this setting still pass, that confirms the rename is complete.